In the transfer wizard (frmÖverlåtelse), the "..." button beside the code list does nothing. A user who needs a surcharge code that doesn't exist yet has to leave the wizard to create it. Clicking "..." should create a new code and make it available and selected right away.

Button2 sits next to ComboBox1 in frmÖverlåtelse but has no Click handler, so pressing it has no effect. The codes already live in two lists, ComboBox1 and ComboBox2. The dialog that creates a surcharge code already exists in cl_skapa.Class1 as Add_Kod, and it needs Conn and progsetting set first. So I reuse that dialog here and pass it the form's conn and progsettings instead of building a second code-entry form. I also don't reload both lists from the database; adding the returned cl_skapa.Koder object is enough.

If the user cancels, Add_Kod probably returns Nothing, and in that case I leave everything unchanged. On success, the new code goes into both lists so Panel_inl3 can use it too, and it is selected in ComboBox1. A test should check three things: cancelling leaves both lists untouched, a created code shows up in both lists, and ComboBox1's selection becomes that code.